The three retry helpers that start the framework, UI and sessions service hosts each keep their try count in a local variable named n_attempts. That underscore-prefixed style is unlike the camelCase names used elsewhere in this class, such as numberOfAttempts, sessionsHost and uiHost. Rename the counter to a conventional name in all three helpers and in the doc comment that describes it. Startup behaviour and the number of retries must stay exactly as they are.

Each of TryStartFrameworkService, TryStartUIService and TryStartSessionsService sets a local counter to 0. Inside a do/while, it increments the counter and calls the matching Start method, breaking on success. On failure it waits two seconds with Task.Delay(2000).Wait() and loops while the counter is still at most numberOfAttempts. The counter is named n_attempts. That name clashes with the camelCase used for the class's fields. The doc comment on numberOfAttempts also refers to it by name, because it explains how the <= comparison yields two tries when the value is 1.

I am renaming the local to attempts in all three methods and changing the doc comment to match, so the explanation still lines up with the code. I could merge the three near-identical helpers into one that takes a delegate, but that is a separate refactor and would make this naming cleanup harder to review. I am leaving the loop structure, the <= bound and numberOfAttempts = 1 untouched, so a host still gets two tries. The framework helper's catch block appears to do more than wait before the delay. That work stays as it is.

The rename only touches method-local variables, so no other code depends on it. The only risk is missing one of the occurrences and breaking the build, and compiling will catch that. A test would only need to confirm the retry count is unchanged. With a start that always fails, it should be invoked twice and then give up, and with a start that succeeds first time it should be invoked once.